In the diplomatic treaties panel, a pending treaty upgrade is tagged with state names that mix up two ideas. When the local empire must sign, the item should read as an upgrade it received. When the other empire must sign, it should read as an upgrade it proposed. This makes the panel's state names match what players see.

In this branch the panel decides the item state for the level just above the current agreement when a proposition is already running. If propositionInfo.EmpireIndexWhoNeedToSign equals presentationEmpireIndex, the local empire has to sign, so it is the receiver. Today that case maps to UpgradePending_Receiver and the other case maps to UpgradePending_Sender. I want the two cases expressed as UpgradeReceived and UpgradeProposed, which say what happened from the viewer's side rather than who owes the next action. The comparison itself stays as it is. Only the state values it picks change, and the Unavailable fallback with ExistingPropositionRunning is left alone.

The AgreementState enum in DiplomaticTreatiesPanel_Item has to gain or rename these members. Every switch or visual mapping that reads the old names also needs updating, probably including tooltips, icons and button handling, so the new values do not fall through to a default. A test should set up a running proposition from each side. It should check that the receiver sees UpgradeReceived, the proposer sees UpgradeProposed, and levels that are not next in line stay Unavailable.